Several player-run tests each spell out the same six-step click sequence: from Home to the field top, then to the special areas, then the Solo battle-mode choice. If that route changes, every copy has to be edited by hand. The route should be written once and shared by these tests.

Right now HeroItemsJobTests, BattleJobTests, HomeDayJobTests and FieldJobTests each repeat the same script. It clicks FooterController/FieldTop OnClickFooter and waits 300 frames, clicks InMenuObject OnClickSpecialArea and waits 100, then clicks the popup's Solo OnClickBattleMode and waits 300. Only after that do they go their separate ways, most of them into AreaBannerInfo(Clone). The copies are identical and could drift apart as soon as one is tuned.

SpecialAreaJobTests is about that area, so I'll put the route there as an internal static string array, ToSoloAreas, next to how QuestsJobTests.ToHome is already shared. Each caller spreads it with `..` inside its collection expression. The order and frame counts have to stay exactly the same, so the following steps still find AreaBannerInfo(Clone) or the screen HomeDayJobTests checks. The existing tests stay unchanged in what they check and act as the check. HomeDayJobTests' split on "scene Menu" should still see the same screens.